The departures monitor still uses conditional-operator one-liners to pick localized text, while the rest of the codebase is moving to plain if/else for readability. Its row record also stores a flight code that nothing appears to use. I want the monitor tidied to match that style, with the dead field dropped, and with exactly the same text on screen. Existing callers must keep working without edits.

Right now `Monitor3Engine` picks its text with the `?:` operator in two places. When it builds the delays column, it chooses between "menu_timetable_status_delayed" and "menu_timetable_status_ontime" based on `isDelayed`. In `StatusText` case 0, it chooses between "menu_landing" and "menu_app" based on `canLand`. I'm rewriting both as explicit if/else branches, in line with the similar cleanup in the other scripts. The keys and the conditions stay the same, so every row should produce the same strings. In `StatusText` the else branch can just be the fall-through `return`, because the `canLand` branch returns first. That keeps `switch` case 0 from reaching the end of its section, which C# does not allow.

`MonitorRow.flightCode` is assigned in `DataAdd` and, as far as I can tell, never read. I'll search the class and its users before deleting it. I'm removing only the field and its assignment, not the `flightCode` parameter of `DataAdd`. Changing the signature would force edits at every call site for no gain. A test should check that the delays column shows the delayed text only for rows with `isDelayed` set. It should also check that a status 0 row reads "menu_landing" when it can land and "menu_app" when it can't, and that other statuses are unchanged.